Records on the server's block-cipher path come out wrong in two places. When an explicit IV is encrypted, more bytes than the IV holds are passed as input. The padding-length check on received records assumes a 16-byte MAC whatever digest is negotiated.

Before the IV is encrypted, Per is raised by CryptoObj.BlockSize to serve as output capacity. The same Per is then also passed as the input length. As a result, EncryptUpdate is asked to read a block past the IV's contents. The input length should be the IV's own length, with 0 when IV is null, while Per stays only as the capacity and receives the written count. I am keeping the existing capacity convention from the comment and only correcting the input argument. A test should check that the emitted IV bytes and OutSize match one IV's worth of ciphertext.

On receive, the check for a too-short record subtracts a literal 16. The clamped MAC call just below already uses DigestSize. With SHA-1 or larger digests, the literal lets records that are too short reach the normal path. I am replacing it with DigestSize so the condition and the clamped length agree. Tests should cover records at the boundary for each digest size.